The appearance override calls in this plugin read their arguments in the wrong order. Scripts pass the viewer first and the subject second, but SetOverride and GetOverride treat the first object as the subject. As a result overrides are stored against swapped identities, and the player-character check lands on the wrong creature. Overrides should attach to the player doing the viewing and to the creature being viewed, so each player sees the intended appearance.

Right now SetOverride pops the subject before the viewer, requires the subject to be a PC, and builds OverrideKey(subject.Id, viewer.Id). GetOverride pops the same way and looks up that same key. Since scripts pass the viewer first, each half of the pair ends up in the other's slot. The PC requirement is tied to the wrong name. An override is per-viewer, so it is the viewer, a player whose client renders the look, who has to be a player character. The subject can be any creature. Under the current check, a valid call where a PC viewer looks at an NPC still passes, because the PC viewer is popped into subject and meets the PC test.

My fix is to pop the viewer first in both functions, require viewer to be IsPC with a non-null subject, and key the map as new(viewer.Id, subject.Id). The option bounds stay as they are: option at or past Count is ignored, a negative option clears the pair, and GetOverride still returns -1 for bad arguments or a missing entry. Writer and reader have to change together, or set and get would disagree. The function below that layers "a viewer's override row" probably reads OverrideKey as (viewer, subject) already, but I still need to check how it builds its key. A test should set an override with a PC viewer and an NPC subject and then read it back. It should also show that a non-PC viewer is a no-op, and that swapping the two arguments returns -1.